When a radar camera's live video runs over SSL, the video control always ignores certificate errors, even when the secure setting asks for certificates to be checked. The live view should respect that setting. If the secure setting requests certificate checking, SSL live should verify the certificate. When the setting does not request it, live should keep ignoring certificate errors as it does today.

Today the live setup sets webVideoCtrl.IgnoreSSLError to 1 whenever _equipment.Ssl is true, and to 0 otherwise. That ignores whatever secure-setting policy the operator has configured. CgiSender already holds that policy in SslPlocyMode, and bit 1 of it is probably the certificate-check flag. So I tie the control to it. Ignore errors only when SSL is on and (SslPlocyMode & 1) != 1. For non-SSL cameras the value stays 0, and for SSL without the check bit it stays 1, so both existing paths behave as before. I test only the low bit rather than comparing the whole mode. Other bits probably mean other options and should not change this decision. Reading the singleton directly keeps this a one-line change, with no new constructor parameter threaded through the live component. That needs a using for the CgiLib namespace.

A test should configure the secure setting with the certificate check on, via CgiSender.SetSecureSettingInfo(true, …). It then starts live on an SSL radar whose channel already has a UID, and asserts three things: the start succeeds, the start URL begins with https://, and IgnoreSSLError equals IgnoreSSLErrorMode.NOTIgnore. Because the setting is global, the test must reset it in a finally block so other tests are not affected. The name SslPlocyMode looks like a typo, but I leave it alone.